The repository classes are cluttered with redundant temporaries. A result is stored in a local only to be returned on the next line, or an object is created with `new` and then immediately overwritten by a query. This makes the data-access code noisier than it needs to be. Tidy it across the repositories and the heading view without changing any behaviour, return values or error handling.

In this township repository, every query method assigns its result to a local and then returns it. That covers the two raw SQL `QueryAsync<Townships>` calls, the `Table<Townships>().Where(...).ToListAsync()` name search and the `JsonConvert.DeserializeObject<IEnumerable<Township>>` over the HTTP response. The local serves no purpose: nothing inspects it, and the try/catch around each call already decides what happens on failure. I want to return the awaited expression directly.

Because the `return await` stays inside the try block, exceptions from the query, the HTTP call or deserialization are still caught by the same handlers. Returning the bare task without awaiting would move those exceptions outside the try, so I keep the `await`. The name search still throws on a null `name` and falls through to the catch, as its comment says, and a null deserialization result is returned unchanged.

The same cleanup applies elsewhere. The news, events, currency and free-listing repositories have the same pattern. In the category repository, `new Categories()` is immediately overwritten by `FirstOrDefaultAsync`, and in the category loop the variable should be declared per iteration. In the heading view, the `ctg` field exists only to pass `Cat` into `Add`.

No test should see a difference. At most, existing tests should confirm the same results and the same empty-on-exception fallbacks.